The MasterModbus domain still depends on the Jalmenex.DeviceTemplates.Modbus package for basic Modbus vocabulary: variable types, interface types, protocols and read functions. The domain should own these concepts itself, so it no longer needs that template library and can enforce its own register rules.

The domain file imports Jalmenex.DeviceTemplates.Modbus, probably only to get the enums for variable type, interface type, protocol and read function. I want the domain self-contained, so I declare VariableType (Unknown, Boolean, Long, Float), InterfaceType (RS485, Ethernet), ModbusProtocol (Rtu, Ascii, TcpIp) and ModbusFunction (the read functions 01 to 04) in the domain namespace and drop the using. The enum member names for the functions look odd, but I keep them as they are. Wrapping or aliasing the external types would leave the dependency in place, so I don't do that.

Other code moves with this. The application layer now passes variableModels instead of configurator to SlaveDeviceModel. A query uses BindingVariableData in place of VariableModelData. Any remaining references to the external enums still need a sweep.

Tests should cover the VariableRegister rules that rest on VariableType. Boolean allows a count of 1 only, Long allows 1 or 2, Float allows 2 only. The highest address is 4095 for Boolean, 65535 for Long with count 1, and 65534 for two-register values. A bit number above 15 is refused. Each refusal should throw ArgumentOutOfRangeException naming the right parameter.